The polyline helpers MidPoint and FindPointAlong take their extra result (a distance or angle) as a ref parameter. That forces every caller to set up a dummy value first and hides the fact that the value only comes back out. They should return it as a plain output, and all callers should be brought in line.

In this drawing code I label contour lines with their level. For short lines I take plWork.MidPoint, and for longer ones I step along with plWork.FindPointAlong. Each call passes a local double by ref and zeroes it beforehand, either dist or foundDist. The value is only ever written by the helper, never read on the way in, so ref claims more than the method needs. Changing the polyline methods to take out states that contract and lets the compiler enforce it. I would rather do that than keep ref and ignore it, or drop the parameter, because callers such as the hole layout code read the returned angle through result.

Once the signature changes, every call site must switch from ref to out, or it will not compile. That covers this file, the Delaunay contour drawing code and the hole-placement loops, plus probably other places I still need to search for. The "= 0" initialisers become redundant but do no harm. A test should check that MidPoint and FindPointAlong still return the same point and output value as before, including a null return when the requested distance falls outside the line.